This file still imports the constants class from its old root-level location in the plugin. The admin-setting types now live under the admin-setting common area. The file needs to resolve CConst, including TypeAdminSetting, from the new place so the plugin builds and stays consistent with its sibling files.

Right now the file imports CConst from the plugin's root namespace, so its unqualified uses of CConst members resolve there. Related code is moving to the CConst under GUI.MdiChild.AdminSetting.Common. For example, CSecurityInfo and CScannerSetting now spell TypeAdminSetting with that longer path. If this file keeps the old namespace import, its references probably no longer resolve, or they point at a different type than the callers pass.

I'll swap the namespace import for an alias, CConst = …GUI.MdiChild.AdminSetting.Common.CConst. Several sibling files get that same line, and it keeps existing CConst.Xxx references unchanged. One catch: the old import brought CConst's members in unqualified. With the alias, any bare use of a nested name, such as TypeAdminSetting without the CConst prefix, would stop compiling, so I need to check the file for those. A clean build of the plugin is the real check, and every enum value this file uses should exist in the new CConst.